The winds form is out of step with the map's mode model. When it opens, it checks for a chart mode to decide whether to leave chart view. It checks for a flight-mode threshold to decide when it is visible. Its sizing uses a vaguely named field. As a result, the form can fail to leave plate view before drawing winds on the map, and can show or hide at the wrong times. It should leave plate mode when opened, and it should appear only in the map modes from Vector upward.

Right now OpenWindow leaves chart view only when MapModeType equals ModeType.Chart. The visibility update shows the form when the mode is at or above ModeType.Flight. The mode enum has been reworked: plate display is now ModeType.NonGeorefPlates, and the map modes begin at ModeType.Vector. Sibling forms such as ForecastPanel and AirmetPanel now compare against NonGeorefPlates before leaving chart view. MapOverlayManager and AirportDisplay use Vector as the lower bound for map-mode behaviour. I'm making WindsForm match: leave chart view when in NonGeorefPlates, and be visible when MapModeType >= Vector. An equality check is enough for the plate case. For visibility, an ordinal comparison is the right tool. Reusing the old names would not express that ordering. I'm relying on Vector sitting below the other map modes, which I should confirm in the enum.

The layout code also reads a field called pos. It is really the header height, so I'm renaming it to HeaderHeight. The order still matters: the height is computed as HeaderHeight + 98 - 12 before HeaderHeight is reduced by 12. I'll update the comment so it says this. Any other users of the old field name need a look. A test should check three things. Opening the form from NonGeorefPlates leaves chart view. The form is hidden below Vector and visible at Vector and above. The computed height stays the same as before the rename.